The enemy ship's steering, throttle and brake code recomputes the desired velocity in ship-local space over and over, even though a local copy already exists and the if-test already uses it. The repeated expressions make the lines long and hard to read, and they do needless work each frame. Make the code use that single local value throughout, with the ship behaving exactly as it does now.

Right now `desiredLocalVelocity` already exists and is already used by the `desiredLocalVelocity.z > 0` test and the `desiredLocalVelocity.x != currentRotation` check. Yet the steering line and both the throttle and brake lines each call `transform.InverseTransformDirection(Navigator.desiredVelocity)` again, up to twice in one expression. I'll swap those calls for the matching `.x` and `.z` of the existing local value. The formulas stay as they are: steering is x divided by 10 and clamped to -1..1, and throttle or brake is |z| − |x| clamped to 0..1.

This only gives the same behaviour if `desiredLocalVelocity` holds the same transform of `Navigator.desiredVelocity` and nothing between its assignment and these lines changes the transform or the navigator's velocity. Its assignment is probably just above, but I should look to confirm. The other option, caching once more in a new variable, would just repeat what already exists. A test should check that for a few desired velocities the steering, throttle and brake inputs match the old values, including straight ahead, straight behind and pure sideways.